In the game scene setup, the spawned prefabs (block, coin, bullet, rock) get their collision shape a different way from the enemies, the trap and the gun pickup. They are given a raw three-dimensional size, but only width and height mean anything in this game. Spawned objects should get their collision box the same way every other object does, specified by width and height alone, so that their collision behaves the same as everything else. The objects that have no collider today should still have none. The prefab registration list should refer to each object consistently.

Right now `Spawned` takes a nullable `Vector3` size. When a size is given, it adds a `Collider` and assigns that vector to its `size`. The enemies, the trap and the gun pickup take a different route through `Box`, which takes a name plus a width and a height. So the block, coin, bullet and rock end up with a collider that is set up directly and never passes through the helper the rest of the scene uses. Whatever `Box` configures beyond the size, these four objects probably miss it. `Enemy` already shows the mismatch: it accepts a `Vector3`, reads only `size.x` and `size.y`, and hands them to `Box`. The depth component is simply ignored.

The fix is to give `Spawned` and `Enemy` the same shape as `Box`: a width and a height as plain floats. `Spawned` will then call `Box` instead of touching `Collider` itself. For the name argument to `Box` I'll pass the object's tag ("Obstacle", "Coin", "Bullet", "Rock"). That mirrors how the trap and gun pass a descriptive label, and it is the string `Spawned` already has in hand. `Enemy` keeps passing its own name, as it does now.

I could keep the `Vector3?` parameter and just route `size.x` and `size.y` into `Box`. That would leave a nullable three-component type at every call site where a third component has no meaning, and the block's and rock's depths of 2 would look significant when they aren't. Two floats say exactly what is used.

With the nullable gone, I need another way to say "no collider". The trap base, gun pickup, death effect and coin effect currently pass null. They will pass zero for both values, and `Spawned` will only build a box when the width is greater than 0. A negative width also yields no box, which seems right. A zero height with a positive width would still build a degenerate box. None of the call sites do that, so I'm leaving it alone. The bullet's height of 0.5 must go through as a float, not be truncated. The trap base still gets its box on the child "Trap" object via the separate `Box` call, so its base stays collider-free as before.

Every call site of `Spawned` and `Enemy` in this setup changes to the new argument form. The values stay the same: block 2×2, coin 1×1, bullet 1×0.5, rock 2×2, enemy 2×3, UFO 3×2. While I'm here, the prefab registration loop lists `trap` directly next to `main.obstacles[0]`. I'll change that entry to `main.obstacles[1]`, which is the same object, so the list reads uniformly from `main`. `Host.Prefab` still receives the same ten objects. I should still check whether anything else in the project calls `Spawned` or `Enemy` with the old signature, since it would stop compiling.

A test should check several things after the scene is built. The block, coin, bullet and rock prefabs each have the collider that `Box` produces, with the expected width and height. The trap base, gun pickup root, death effect and coin effect have no collider of their own. The enemy and UFO boxes keep their current dimensions. `Host.Prefab` is called exactly once for each of the ten prefabs.